The Recover page fails to build: the copy-selected action and the thumbnail-encoding code call the preview and image-decode helpers with argument names those helpers don't accept. Make both calls compile and behave as intended: a forced preview of the selected item, thumbnails decoded at 320 pixels wide.

In RecoverViewModel, the copy-selected handler returns early when the item is null or already copied. Otherwise it sets IsCopyingSelected, awaits ShowPreviewAsync(it, quiet: true), and clears the flag in a finally block. The thumbnail path decodes with DecodeImage(full, pixelWidth: 320) and then JPEG-encodes the result at quality 85. Both helpers probably have their signatures defined elsewhere in this partial class. The named arguments quiet and pixelWidth likely no longer match any parameter there, so the compiler rejects the calls.

I'll rename the arguments to match the helpers' current parameters: force: true for the preview and maxWidth: 320 for the decode. I'd rather fix the call sites than add back the old parameter names as aliases, which would just carry two spellings of the same option. I still need to check that force on ShowPreviewAsync has the meaning this handler wants, which is probably to bypass whatever skip logic a normal preview uses. I also need to check that maxWidth caps the width the way pixelWidth set it, or thumbnails may change size. A test should confirm that copy-selected really triggers the preview for a not-yet-copied item, and that a decoded thumbnail is no wider than 320 pixels.